The private helpers that add the base data output columns have misspelled names: AjustOutPutAccordBDInfo, and for the destination side AjustOutDestPutAccordBDInfo. The names make the code harder to read and to search. Both should get correctly spelled names, with no change in behaviour.

The helper that registers a base data field's output columns and joins for the source side is named AjustOutPutAccordBDInfo. It calls itself for each referenced field, and it is called from the loop over SourceBillPKBaseDataFields and from GetChildBDInfos. Its destination-side counterpart, AjustOutDestPutAccordBDInfo, is called from the loop over DestBillPKBaseDataFields. "Ajust" is a typo, and "OutPut", with "Dest" wedged into the middle of it, is awkward. I'll rename them to AdjustOutputAccordBDInfo and AdjustDestOutputAccordBDInfo. I'm keeping the "AccordBDInfo" suffix so each name still reads as a variant of the existing pattern and stays recognisable.

Both methods are private, so the only references are call sites inside this class. The class is split across files, so I also update the calls in the other file: the two PK loops and GetChildBDInfos. The signatures and bodies stay exactly the same, including the order in which the recursion and the language-table join happen. A build is enough to confirm that no call site was missed. The existing conversion tests should still produce identical SQL, because nothing about join order or aliasing changes.